In the line-style readers of the shape parser, the one that reads the join style and the one that reads the cap style, the code declares temporary locals that are used only once. There is a message string in each catch block and an attributes variable before the name list is built. I'd like these inlined so the helpers are shorter and easier to scan. Parsing results, defaults and logged error text should all stay exactly the same.

Both readers wrap their work in a try/catch. The catch builds a local msg from ex.Message, Environment.NewLine and ex.StackTrace, then passes it to Logger.Instance.Error. The cap reader also takes the first "ln" descendant of shape_element. It stores ln.Attributes() in a local, then projects that local to a list of local names so it can check for "cap". Neither local is used anywhere else, so each one is only an extra name the reader has to track. I'll pass the concatenated string straight into Logger.Instance.Error and chain Select onto ln.Attributes().

This is purely cosmetic, so behaviour must not move. The logged text has the same parts in the same order. The attribute-name list is built from the same enumeration, and it is still materialized with ToList before Contains, so the enumeration count doesn't change either. Edge cases stay as they are. If there is no "ln" element, the index into the list still throws into the catch and the default (flat) is kept. If there is no cap attribute, the default is also kept. Existing parsing tests for join and cap values, including a shape with no ln element and one with no cap attribute, should pass unchanged. No callers need touching.